The test driver that answers modal dialogs writes the scripted answer into the first TextBox or ComboBox it finds. In a dialog that has a fixed-list combo before the real input box, the answer goes to the wrong control and the dialog misbehaves. The answer should reach the field meant for typing.

When a scripted answer carries text, the dialog-answering routine in Driver gathers all the dialog's controls with All(dlg). It sets Text on the first control that is a TextBox or any ComboBox, then clicks the Button whose caption, with the ampersands removed, matches a.Item1. A ComboBox with DropDownStyle DropDownList cannot take free text. If one sits ahead of the input box in the control order, setting its Text does not put the answer where the user would type it, so the answer probably never reaches the dialog's real input.

I plan to narrow the match. A TextBox still qualifies, and a ComboBox qualifies only when its style is ComboBoxStyle.DropDown, which is a box that accepts typing. I would rather not reorder the controls or target a control by name, because this helper serves every dialog and should stay generic. Simple-style combos are left out too, which seems fine for now. If a dialog has no TextBox and no DropDown combo, First will throw, and that loud failure is acceptable in a test driver. A test should script a text answer for a dialog that holds both a fixed-list combo and a text input, and check that the text arrives in the input. The browser tests that pick from cboBrowser set its SelectedIndex directly on the form, so they do not rely on this.